The `show` command cannot see the new in-race scene scripts. The cockpit's speed and rpm gauges, the flipped mirror camera and the shadow that follows the car never appear in its output. Traffic cars are only recognised by their name, and the line prints a speed copied from the game's traffic setting rather than anything about the car itself. I want `show` to report each gauge's value and needle angle, whether the mirror is flipped, where each follower sits and how it is turned, and each traffic car's combined mesh. Race tests need this to check that these pieces actually work.

Right now `show` picks out traffic with `go.name.StartsWith("Traffic")` plus a live `GameManager`. It prints a kmh figure that is just `TrafficSpeedMs * 3.6` while the race is running and time is moving, and 0 otherwise. That number says nothing about the car object. Nothing in `show` looks at `Indicator`, `InvertCamera` or `PositionFixer`. The car builder now puts the gauges, mirror cam and a `PositionFixer` shadow into the cockpit. Traffic cars are built from a Body and a Cabin that a `MeshCombiner` merges. None of that can be asserted on from the text output.

For traffic I'll key on the `MeshCombiner` component instead of the name. I'll print the vertex count of the object's own `MeshFilter.sharedMesh` in place of kmh. If the merge happened, the count should be the sum of the parts; with two eight-corner boxes that is probably 16. If the mesh is null, the count falls back to 0 rather than throwing. The line still starts `traffic NAME x=... z=...`, so the existing "traffic Traffic0 x=-4.5" check keeps matching.

The other scripts go in a separate helper that runs for every object after the existing chain, so a gauge on a car or panel object is still reported. Within the helper the order is gauge, then mirror camera, then follower, and each object prints at most one of these. The gauge line gives `Value` and `Needle.localEulerAngles.z`. The camera line reports flipped when the camera's `projectionMatrix.m00` is negative. That assumes the flip is visible when `show` runs. If `InvertCamera` only flips around rendering, the reading could say "no", so its timing still needs a look. The follower prints world position and `eulerAngles`.

The header comment needs to list the new lines. A race test should pin down four things. The speed and rpm needles should move as the car accelerates. The mirror should read flipped=yes. The shadow should track the car's x and z. The traffic line should show the merged vertex count.